In the summary report, the aggregated coke ash-free content (GY_JTHLL) and coke average ash/volatile figure (GY_JTPJHF) come out wrong. They are currently weighted by the fuel coal consumption of each record. They should be weighted by the coke consumption (JTXHL), because these are properties of the coke actually used. Coal-based weights distort the summed averages whenever coal and coke usage differ across enterprises. The fix is needed so the reported coke quality values reflect real coke usage.

The summary query builds weighted averages with a common pattern. The numerator is SUM(weight * value), and the denominator is the sum of the weight over rows where the value is not null. A case expression returns 0 when that denominator is 0. For GY_RLMPJGZWHJHFF the weight GYMTXFL_RLMXHL (fuel coal consumption) is correct, since that field is a coal property. GY_JTHLL and GY_JTPJHF reuse the same weight, which looks like a copy from the coal line. The right weight for coke properties is coke consumption, JTXHL, which the query already sums as GY_JTXHL just above.

My fix is to swap GYMTXFL_RLMXHL for A.JTXHL in all three places of each of these two expressions: the null-filtered denominator inside the case test, the numerator product, and the divisor. I keep the existing structure unchanged. That structure already handles the edge cases well. Rows with a null JTHLL or JTPJHF drop out of both numerator and denominator, so they don't pull the average toward zero. A group whose coke consumption is all zero gets 0 instead of a divide-by-zero error. I don't divide by 10000 here. That scaling belongs only to the GY_JTXHL total, and in the average the weight cancels out. A null JTXHL on a row with a value present adds null to the sums, which SUM ignores, so that row simply contributes nothing.

A test should aggregate two records with different coal and coke consumptions and different JTHLL values. It should assert that the result equals the coke-weighted mean. It should also check that a row with a null JTHLL is excluded, and that all-zero coke consumption yields 0. Any report columns that display these fields probably need no change.